This form reports errors, the missing-project-name prompt and the save-success notice through the shared message manager, but spells out its full namespace every time. The newer forms in the project use the short name. I want these calls to read like the rest of the code so the form is easier to scan and stays consistent, with the messages behaving exactly as before.

Today the form calls ClassLibrary.UserClass.SystemMessageManager.ShowSystemMessage in several places. These include the catch blocks around loading and the database-settings menu, the check that returns when txtXiangMuMingCheng is empty, and the success notice after the save query, just before DialogResult is set to OK. The newer forms, such as XuanZeMuBan, import ClassLibrary.UserClass and call SystemMessageManager directly. The long form here is only noise. This is a naming cleanup, and each call keeps its argument and its position.

The short name only compiles if the file imports ClassLibrary.UserClass, so I still need to check its using directives and add the import if it is missing. I also need to confirm that no other SystemMessageManager type is visible through the CALDERA namespace or another import, or the short name could be ambiguous or resolve to the wrong type. I am leaving ClassLibrary.UserClass.SqlCommandExecuter fully qualified for now to keep the change narrow. A test should confirm that the project builds, that an empty project name still shows the TXFZName prompt without saving, and that a successful save still shows BaoCunChengGong and closes with OK.